Customers can only be billed for their plans today. There is no way to sell an add-on (a seller's resource) to the customer of a sold plan and charge for it. We want a sale to bill the customer at once on a new invoice for that sold plan's customer and owner. That invoice must be taxed exactly as plan invoices are, using the owner's tax rules for the customer's state, so the charges and taxes stay consistent.

The invoice transaction already creates and fills invoices. `NewInvoice` adds an `Invoice` for a user, owner, creator and optional due date. `AddItem` adds an `InvoiceItems` row for a sold plan and taxes it through `Tax`. `Tax` loads the owner's non-disabled tax rules whose `State` is null, empty or equal to the item's state, and sums them. `NewInvoice` and `AddItem` are private, so a new add-on sale would have to copy this logic, and its taxes could then drift from plan invoices. I'd rather reuse the helpers. I'll make them `internal` instead of `public`, so they stay inside the assembly and out of the transaction interfaces. `Tax` can stay private because `AddItem` calls it. The add-on sale also needs `InvoiceTransaction.Total` to be reachable, so its accessibility still needs a look.

The new add-on work probably brings another type named `TaxRule` into a namespace this file imports. That would make the unqualified `TaxRule` in `Tax` ambiguous. I'll alias the DAL entity as `TaxRuleEntity` here and in the tax rule transaction, which uses it the same way. This keeps the repository calls pointed at the entity without renaming anything. Tests should pin down several things. A sale creates one invoice for the sold plan's user and owner. Its item carries the sold plan id and the customer's state. Taxes include rules with a blank state, exclude disabled rules, and exclude rules for other states. The invoice total reflects the item plus tax. Existing plan invoicing keeps its current results.